When the in-game screen hides, the game throws away the Battle along with its network state, battle type and game mode. The game state that ended the battle set those values. The result screen that follows should still see them and show the right buttons.

When the InGame screen hides, GameManager already reads Battle.NetworkState into a local. It then replaces Battle with a new Battle and subscribes IsNetworkGame_OnValueChanged on the new instance. The captured netState is never written back, though. The game state message that closed the battle was applied to the old instance, so the fresh Battle starts with default network state, battle type and game mode. The result screen then decides things like campaign buttons or online behaviour from those blank values. That is probably why campaign results can lose their extra buttons.

I will also capture BattleType and GameMode, and copy all three onto the new Battle before attaching the handler. Assigning NetworkState before subscribing means IsNetworkGame_OnValueChanged does not fire spuriously during the reset. I am not copying the whole Battle, because the reset exists to clear per-match state. A test should send a campaign GameState, leave InGame for CouchResult, and check that the result panel still reflects the campaign battle type.